When fetching member coupons fails because the HTTP call throws an exception but sets no error message, the returned result carries an empty error message. Callers cannot tell users or logs why the request failed, so they should get the exception's text in that case.

Right now the member-coupon query posts through SysHttpHelper.Post. It treats the call as failed when either _httpResult.ErrorMessage is non-empty or _httpResult.Error is non-null. In both cases it copies only ErrorMessage into _sqlResult.ErrMessage and returns. So when the failure comes only as an exception object, the caller gets a failed result with a blank message. That is the gap.

I'll keep the failure condition as it is and change only what goes into ErrMessage. If ErrorMessage has text, it stays, so existing messages don't change. Otherwise I use _httpResult.Error.Message. The condition guarantees Error is non-null when ErrorMessage is empty, so there is no null dereference. I'll also update the comment above the check. A test should cover three cases: an exception with no ErrorMessage yields the exception's message, a non-empty ErrorMessage still wins, and success still goes through deserialization.